When MultiProbeAndAdapt is handed an already-open probe match and probes more than one port, the same match is handled again for each port. A device that is not found then shows up more than once in the results, and every port re-checks results that earlier ports already produced. Each port should handle only what it produced, and a given match should be used once.

Separately, the probe receive loop decodes the whole receive buffer whatever the datagram length, and a failed XML parse should reliably yield no result.

Inside the per-port loop of MultiProbeAndAdapt, when originalProbeMatch is non-null the else branch appends a fresh WSProbeResult on every iteration. The following foreach then walks the whole ProbeResults list, not just this port's entries. So with two ports a given match is added twice, and on the second port the first port's result is examined again. This explains the duplicate invalid result for a given match where no device is found.

I'll record ProbeResults.Count at the top of each iteration as the start of this port's results. The inner loop will skip to that index. The "use the given match" branch will run only when that index is zero, which means the first port with an empty list. I considered moving the given-match insertion out of the loop. But the later ports' probing branch is keyed on originalProbeMatch being null, so a later port with a given match adds nothing. The index guard is the smallest change that keeps the existing branch structure. The Skip call needs System.Linq, which I should confirm is already imported.

In the receive loop, ReceiveFrom's return value is ignored and Encoding.UTF8.GetString decodes the entire receiveBuffer. Trailing zero bytes therefore end up in the XML string. I'll pass the received count. In the XmlException catch I'll set result to null so a partial object is never returned. A test should call MultiProbeAndAdapt against a printer with no vendor extension, passing a given match. It should assert there is exactly one invalid result.